Every case-insensitive regex match in the UI and HTTP code is written as a double cast, `(rx)(rx_i)"pattern"`, before comparing. This is noisy and easy to get wrong. We want to write `(rx_i)"pattern"` directly in the comparison and get the same matching behaviour.

Right now each case-insensitive check, such as `e.Url == (rx)(rx_i)"saveuser"`, `"saverooms"` or `"^chatstatus\\."` in this handler, casts the string to `rx_i` and then casts that to `rx`. Only then does `==` run, and it fills `rx.D1`, `rx.Post` and the other captures. The outer `(rx)` cast is there only so the comparison resolves through `rx`'s operators. So `rx_i` can't stand in a comparison by itself, and every call site repeats the same boilerplate.

I'll give `rx_i` its own `==` and `!=` operators against string. They should behave exactly as the current route through `rx`, ignoring case and setting the same capture state, so that `rx.D1` and `rx.Post` still work afterwards. After that I drop the `(rx)` cast at every call site, including the fully qualified `Lanralin.rx` forms and the `!=` uses.

Edge cases to check: null strings on the left, anchored patterns, and `!=` being the exact negation. A test should show that `(rx_i)` matches ignore case, that captures fill the same as before, and that `!=` gives the same result as before.